The collection row's search-highlight properties cast the first header cell to CollectionHeaderElementView before reading its highlight flags. If the first cell is some other header type, highlighting silently reads as false. Highlighting should follow the first header cell whatever its concrete type.

Right now both getters take HeaderCells.FirstOrDefault(), cast it with "as" to CollectionHeaderElementView, and then read ElementIsSearchHighlighted or GlyphIsSearchHighlighted, falling back to false. The comment says the first header cell stands for the whole collection in search highlighting. The cast defeats that whenever the first cell isn't that view type: the "as" yields null and the row never looks highlighted. I want to read the flags straight off the first cell. That only compiles if the element type of HeaderCells exposes both properties. So the collection's declared element type, or a shared base or interface, probably has to gain them. That means other files change too, and every header cell type has to implement them.

Widening the cast to some other type would just move the problem. Reading the flags from the cell's own type keeps the null-conditional and the "?? false" fallback, so an empty HeaderCells still reports false. I still need to check how non-collection header cells should compute these flags. A test should pin down three cases: an empty collection reports false, a CollectionHeaderElementView first cell still drives both flags, and a first cell of another header type now drives them too.